In InitObstacleGroups, and in similar spots across the road and track code, local variables have throwaway names like temp, tmp, dic, final and ground2. These hide what each variable holds and make the obstacle, road-pool and track logic harder to follow. Give them descriptive names without changing behaviour.

In InitObstacleGroups the Transform for the "Obstacles" child is held in a local named temp. That local is checked for null, which logs an error and returns. Its children are then copied into obstableList, which is sorted afterwards. The name temp says nothing about its role as the root that holds every obstacle layout. The same kind of vague naming runs through Ground, AssetManager and GroundManager: final, found, tempV and x in Ground; dic and tmp in AssetManager; ground/ground2 and mapContent in GroundManager. That is why this is a naming sweep across files and not a single fix. I'm renaming temp to obstaclesRoot.

This is a rename only. The FindChild call, the null check, the error text, the loop bounds and the sort comparison all stay exactly as they are. I'm deliberately leaving the misspelled obstableList alone so the change stays small. The only risk is missing a use of the old name, but temp is scoped to this method, so the compiler will catch any I miss. No new test is needed. It's enough to check that running the FindObstacles context menu on a prefab still collects and orders the same children.